The test names and the class summary in the chat, picture and push notification tests carry journey codes like J18, J21 and J22. Those codes mean nothing to someone reading a test run or the file, and they will go stale if the journey numbering changes. Each test should be named only for the behaviour it checks, and the summary should describe the area in plain words. Behaviour stays the same; the tests should just be easier to read.

Today the class summary lists "Chat (J18), pictures (J21) and push notifications (J22)", and each test method starts with a matching prefix: J18_ on the two chat tests, J21_ on the pictures test and J22_ on the device token and challenge push test. The rest of each name already describes the behaviour in full, for example AMessageForAClosedChatMarksItsGameRow. So the prefix adds only an outside reference that a reader has to look up elsewhere. I'll drop the parenthesised codes from the summary and the prefixes from all four method names. The bodies stay as they are: TestScene.Start, the Run and push commands, and the assertions.

One option would be to keep the codes as xUnit traits instead of deleting them. But nothing in these tests seems to filter by journey, and the aim here is readable names, so I'm removing them outright. Other test classes probably use the same J-number scheme. They should get the same treatment so naming stays consistent, and I need to check that nothing, such as a CI filter or a doc listing test names, matches on the old J18_/J21_/J22_ strings. No new test is needed, because the renamed facts still pin down the same chat, picture and push behaviour.